In MapRenderer, the code that works out the world Y position from terrain elevation keeps the sampled height in a local named `ag`. The name is cryptic and tells a reader nothing. Please rename it in both places so the elevation-to-height logic reads plainly and is easier to maintain, with no change in behaviour.

Two spots in MapRenderer do the same thing. One converts lat/lon to a world position, and the other is a fallback that snaps a point to the terrain. Each one checks `_activeElevGrid` and `_worldBaseElevSet`, samples `GetElevationAt` into a local called `ag`, subtracts `_worldBaseElev`, scales the result by `GameSettings.MapScale`, and passes it through `ElevationWorldAlignment.ApplyElevationDeltaToY`. It is unclear what `ag` stands for, and that makes the formula harder to read than it needs to be. I am renaming it to `elevation` in both methods.

I could pull the shared expression into a helper, but that would change structure for a purely cosmetic goal. A rename keeps the scope minimal. Each local only lives inside its own `if` block, so nothing outside depends on the name and nothing else needs to change. The arithmetic and the guard conditions stay exactly as they are, so behaviour is identical. Existing tests should pass unchanged, and a new test adds nothing beyond confirming that the output Y values match the current ones.